The sale report by room type no longer works against our SQL Server database. Its queries still use MySQL-only syntax, and the date range is pasted in as text in the machine's Thai date format, so searching a range fails or finds the wrong bills. Even when bills are found, the grid is wrong: rows don't match the room type names shown in the first column, and cells add up odd numbers instead of counting bills. For a chosen range of days, each room type should show how many bills fall under each unit, with a correct grand-total row.

Right now the form builds its grid from productunit and productlist. It then loads bills with typebill 'b' that join to a room type and a product, and whose dateout day falls between the two pickers. Every query here but the productlist one is written for MySQL: backtick-quoted table and column names, and DATE(dateout) to drop the time of day. SQL Server rejects both. The same backticks sit in the authorize lookup behind the password prompt and in the employee delete, so those fail as well, even though their logic is fine.

The date bounds are a second problem. They are concatenated from DateTimePicker1.Value.Date and DateTimePicker2.Value.Date, so the text comes from the current culture. Under th-TH that carries a Buddhist-era year, which the server either can't parse or reads as the wrong date. The coupon report is getting the same fix by formatting its bounds as invariant yyyy-MM-dd, because it compares text from CONVERT(char(10),...,126). Here I would rather compare real dates. I'll use CONVERT(date,dateout) BETWEEN @p0 and @p1 and pass the two picker dates to connect as values, so no culture-dependent text is involved. I still need to check that connect has a form that takes extra arguments and binds them as @p0 and @p1. If it doesn't, that has to be added in the module. BETWEEN on the date part keeps both end days whole, so a bill at 23:00 on the last day counts, and bills on the day before the first or the day after the last do not.

The grid logic has two more faults. Each bill is placed in a row by comparing the row's first cell to roomtypeid. The first column is meant to show the room type name, so that comparison never matches the rows people see. I'll select roomtypename as well and match on it. The column lookup compares the header text to the productlistname field without converting it. I'll call ToString so the comparison is an explicit string comparison instead of whatever VB coerces the field to. The cell update adds productlistid to the running value, so a cell ends up as a sum of ids instead of a count. Each bill should add 1. That fits the count column ("จำนวนครั้ง") and the total row ("รวม") that sums the columns.

The fallbacks for a bill with no matching row or column stay as they are. The only difference is which values get compared. The inner joins still leave out bills whose room type or product has no match, and that is intended. The authorize and employee statements keep going through SqlText. All they lose is the backticks.

Other report forms have the same kind of SQL Server mismatch, so they move along with this one. FrmReportCoupon gets invariant date text. ReportTax gets an end-of-day upper bound and switches culture before the query is built. FormSearchChechInnotOut qualifies CustomerNO, and FrmReportCancelSale drops its backticks.

A test should insert two product units and five bills. They should spread over two room types and two units, with times on the chosen day including late evening, plus one bill the day before and one the day after. The test opens the form with both pickers set to that day and checks the header texts and every row's cells, including the total row. That pins down the day boundaries, matching by room type name, and counting instead of summing ids. The test should also show that the search itself raises no message box.